The panel open/close trigger condition crashes with a null reference when it is checked before its list of panel checkers has been assigned. The guard already decides the result should be false in that case. The check should simply report false instead of throwing.

In `CheckPanelForOpenCloseCondition`, the guard before the loop sets `result` to false when `PanelsChecker` is null or empty, but it does not return. Execution then reaches the `for` loop, which reads `PanelsChecker.Count` unconditionally. With a null list that throws. The existing comment even admits this and pushes the burden onto callers to assign the list first. That is fragile for a trigger condition that may be evaluated at any time.

I could return early from the guard. Instead I make the loop condition start with `result &&`, so short-circuiting skips the `Count` access whenever the guard has already failed. The false result then flows through whatever comes after the loop unchanged. I'll also replace the comment with one that says what happens now. One side effect needs a look: if the loop body ever sets `result` to false, the loop now stops at that checker rather than visiting the rest. That is probably fine for an all-must-pass check, but I should confirm the body has no other per-iteration side effects that matter. A test should cover a null list and an empty list, expecting false with no exception, and a populated list that still evaluates as before.